The timeline panel still casts to Action wherever it posts work to the UI thread through BeginInvoke. The casts are noise and make these calls harder to read. I want the calls simplified, with no change to the deferred clear or the refresh behaviour.

Two spots in TaskTimelinePanel call BeginInvoke with an explicit cast to Action. One is the deferred clear, which posts the ScheduleClearAsync method group once videPrevu is set. The other is the refresh, which posts a lambda that invalidates, calls GetFileLines(t) and scrolls to the recorded message position. The casts were probably needed because BeginInvoke once only took a Delegate, and a bare lambda or method group has nothing to convert to. If the targeted WinForms Control offers a BeginInvoke overload that takes an Action, the casts are redundant. I still need to confirm that overload exists for our target framework.

The plan is to drop both casts and pass the method group and the lambda directly. Overload resolution should pick the Action overload over Delegate, since it is the more specific conversion. I need to check that the compiler does not report the call as ambiguous. Runtime behaviour stays the same: the IsHandleCreated guard and the videPrevu flag are untouched, and the same work is posted. So the real check is a clean build with no ambiguity, plus the existing behaviour that deferred clears and refresh scrolling still run on the UI thread.